Scene state is tracked with bare integers: 0 means cooking and 1 means baking. The music transition code and the scene changer both compare and assign these raw numbers. This is hard to read and easy to get wrong. The checks should name the scene mode they mean, and the music behaviour should stay exactly as it is.

MusiqueTransition reads ChangeScene.SINGLETON.CurrentScene in two places. Inside one branch it checks for 0, which is the cooking scene. In the null-checked phase checks that run in any scene, it checks for 1, which is baking. Each branch is gated by the `once` flag. ChangeScene stores PreviousScene from CurrentScene and then assigns the literal 0. Nothing ties these numbers together except convention, so a reader has to already know what 0 and 1 mean.

I'm switching CurrentScene to a SceneMode enumeration with Cooking and Baking members. I'm replacing the literals with those members at each comparison and assignment. I'm not adding named integer constants, because an enum lets the compiler reject a stray number. The enum's underlying values probably need Cooking as 0 and Baking as 1, so anything that still treats the field as an integer or serializes it keeps working. Any other readers of CurrentScene or PreviousScene probably also need updating, and that still needs a look. A test should check that the cooking branch fires only in Cooking, and the baking branch fires only in Baking.